Returning users are never logged in automatically. After a successful login the app saves the credentials under one pair of property keys, but on startup it looks for a different key. The lookup categories and app-property names are also being unified into one naming scheme. Login, startup and the location lookup need to agree on the same names. Then saved credentials are found on the next launch, and the locations list loads the continent entries.

Right now the login flow in this service loads `_state.Locations` with `LookupCategory.Location`. It then writes `credentials.Username` and `credentials.Password` into `Application.Current.Properties` under `AppProperty.email` and `AppProperty.password`, and calls `SavePropertiesAsync`. App startup decides whether to call `AutoLogin` by checking for `AppProperty.SessionId`, and it reads `SessionId` and `SessionPassword`. Nothing here writes those keys, so auto-login probably never fires. The lookup and property enums are being renamed to a single scheme, with `CONTINENTS`, `COUNTRIES` and `STATUS` for lookups and `Username` and `Password` for properties. The fake settings data tags Europe, Asia and America as `LookupCategory.LookupCategory`, and is being retagged as `CONTINENTS`. Switching the location request to `CONTINENTS` makes it match that retagged data.

I'll make this service write `AppProperty.Username` and `AppProperty.Password`, and make startup check and read those same keys. That way the writer and reader share one name per value. Adding more keys to bridge old and new names would leave the mismatch in place, so I'm not doing that. The guard before the writes calls `Remove` only when `email` is absent, which looks inverted. That needs a separate look. Every other use of the old enum names across the project also has to move to the new names, or the build breaks.

A test should cover three things:
- After a successful login, the properties hold `Username` and `Password` with the entered values.
- At startup with those keys present, the app navigates to `LogInPage` with the AutoLogin action.
- `Locations` is filled from the `CONTINENTS` settings.